The forward-program command codes do not match the numbers the screens actually send. A session request, page move, or line value, completion, open-edit or close-edit event is decoded as the wrong command. The numbering needs to match the screens so these messages are handled correctly.

Right now `Cmd` numbers everything by declaration order. The session and line commands, from `REQSES` through `CE`, sit directly after `NOCMD`, so they get small values. `FV` also comes before `FV_REQ`. The screens use a fixed numbering: 17 for the session request, 22 for page moves, and 24 to 27 for a line's new value, completed, open edit and close edit. I am moving that group after `INTERNAL_TIMEOUT_VAL` and anchoring `REQSES = 17`. I am also putting `FV_REQ` before `FV` and placing `FIELD_COMPLETED_REQ`, `OE` and `CE` after it so the implicit values land on those numbers. This is less fragile than relying on how many entries happen to come first. The `OPEN_EDIT_REQ`/`CLOSE_EDIT_REQ` aliases still follow `OE`/`CE`.

This shifts `SET_TEXT` through `INTERNAL_TIMEOUT_VAL` down by ten. Any code that sends or stores those by number probably needs a look. I also need to confirm that `INTERNAL_TIMEOUT_VAL` still lands below 17, so no two commands share a value. `FPgm.Shutdown` was `FIELD_COMPLETED_REQ + 1`, but `CE` is now the last command, so it must become `CE + 1`. A test should pin `REQSES`=17, `NAV`=22, `FV`=24, `FIELD_COMPLETED_REQ`=25, `OE`=26 and `CE`=27, and check that `Shutdown`, `Sleep` and `Wakeup` are above every command value.